When the cabinet window refreshes with a status other than 1, the old task cells stay in the list even if the server now returns fewer events than there are cells. Stale cells remain visible for tasks that no longer exist. The list should drop those extra entries, and the notice should still be shown.

Right now the refresh path rebuilds the list only when cabinetInfoData.Status is 1. Any other status leaves the existing cells alone and pops the HUD notice with language string 661. That was meant to avoid pointless rebuilds while tasks can't be opened. But when CabinetEvents has shrunk, taskItems holds more cells than there is data, so entries for events that are gone stay on screen and may still be tappable.

I'd rather not rebuild on every non-1 status, since keeping the cells in place seems deliberate. So in the else branch I'll call CreatTableView only when taskItems.Count is greater than CabinetEvents.Count, and still show the HUD afterwards. Equal or larger event counts keep the current behaviour. I should probably check that CreatTableView clears out old cells before it builds new ones. I'll also update the comment. A test should check that a non-1 status with fewer events leaves exactly that many cells and still shows the notice, and that equal counts leave the cells untouched.